Tapping a shop zone in the market does nothing today: players have no screen for a single shop, so they can't see its level or level it up, or reach its hire, upgrade-queue and product panels. Tapping a zone should open that shop's screen, with a working level-up button that spends money. Tapping the toilet zone should open the existing restroom screen, not a shop screen. Separately, the restroom's panels refresh every second from startup and should have their data before the restroom menu is first opened.

The UI system holds serialized references to each menu, initializes all of them at startup and deactivates them, and exposes Show methods such as ShowRestroomMenu, which calls RefreshData and then ShowMenu. Nothing is routed to a single shop. I'm adding a SellingPointMenu field and a ShowSellingPointMenu(string zone) entry point that the zone tap targets call. The menu resolves the generator model for the zone through SetGenerator, so one menu instance serves every shop. I prefer that to one menu per zone or one Show method per zone, because the zone string is the key MarketSystem already uses for GetGeneratorModel.

The toilet is the edge case. It has its own RestroomMenu, so ShowSellingPointMenu checks for "TOILET" and forwards to ShowRestroomMenu. The zone taps can then all be wired the same way without special-casing in the scene. The new menu also has to go into the list that gets initialized and hidden. That list filters out nulls, so a scene without the field still works. A second issue is that the restroom's panels refresh every second from the start, possibly before the menu is ever shown, and would run without a model. After the initialize loop I call _restroomMenu.RefreshData() once, guarded against null. I still need to check that RefreshData doesn't depend on anything that isn't ready at that point.

SetGenerator only stores the model, and Refresh reads it, so SetGenerator has to run before ShowMenu. The ordering in my method handles that. The test should start the game, give the market money, tap a zone button such as BAKERYButton, and press LevelUpButton. It should then assert that the BAKERY generator's level is 1 and that money went down.